On level 3 the Moving piece does not yet behave as the game needs. When a signal reaches it, it should slide right until it runs into the wall, and it should remember which antenna sent that signal. This piece needs test coverage like the other pieces.

Today StartSignal, Antena and Switch all raycast, and on hitting a Cable or the object named "Moving" (and, for Antena and Switch, also a Switch) they call SendMessageUpwards("Hit") with no argument. The receiver only learns that it was hit, not who hit it. The Moving piece needs the sender, probably so it knows which cable drove it and can tell a fresh hit from one it already handled. One option is to have the receiver raycast back or search for the nearest emitter, but that repeats work the emitter has just done and could pick the wrong one. Passing the emitter's gameObject as the message argument is simpler and exact. The option flags stay as they are: StartSignal still requires a receiver, and the other two still use DontRequireReceiver.

Every receiver of "Hit" now gets an argument. The existing Hit handlers on cables and switches still need a check that they accept or ignore it. HookMove must take the sender and record it. The test loads level 3 and presses Starter. After one step it should find Moving on layer 8 and still at x 42. After one more second it should find Moving at x 62, stopped by the wall, with Antena1 recorded as its last cable. That pins down the start, the stop point and the sender.